On the eater form, pressing the F8 button does nothing, and the reader polling timer ticks without running its handler, so VIP card checks and stop requests are never processed. The same dead-handler problem shows up on several other POS forms. These controls need to respond again, because cashiers depend on them during member transactions.

In the eater form, f8button_Click, Pollreader_Tick, fungroup_Enter and Msg_Click all carry the right signatures, but none of them is tied to an event. In VB a method with an event-shaped signature is only connected when something wires it. That can be a Handles clause, which needs the control declared WithEvents, or an AddHandler call. Here neither exists in this file, so clicks and ticks go nowhere. The fix is to add Handles f8button.Click, Pollreader.Tick, fungroup.Enter and Msg.Click. This matches the style used on csoposexchange, exchange, pospromo, csocombocard and memberpromo, which have the same gap.

I could add AddHandler calls in the constructor or Load instead. But Handles keeps each binding next to its method. I still need to check the designer part: the controls must be declared WithEvents, and it must not already call AddHandler for these events, or each handler would run twice per event. A test should check that one click or one tick runs its handler exactly once.